On the team locator dashboard, the Arrival column sorts by the wrong time. Clicking its header orders rows by check-in time, not by the arrival times shown in the column, so the sorted order can look wrong. The overdue highlight on the departure (ETD) cell is also unreliable. It converts the ETD into the property's time zone and then compares it with the server's local clock, so rows get flagged or missed depending on where the server runs. Arrival sorting should follow arrival times, and overdue should be decided independently of server and property time zones.

Right now the Arrival header's MudTableSortLabel has a SortBy of t.CurrentVisit?.CheckInTimeUtc. The Check In and Departure headers use that same key too, so all three columns sort identically. The Arrival column displays arrival times, which means its order can disagree with what the user sees. The fix is to sort on CurrentVisit?.ArrivalTimeUtc. I'm leaving the Check In and Departure headers alone: they still share CheckInTimeUtc, and the nearby comment needs updating so it no longer says Arrival sorts on that key as well. Whether Departure should sort by ETD is a separate question, and it isn't part of this task.

The overdue class on the ETD TableCell takes EtdTimeUtc, runs it through UtcToTimeZone(PropertyTimezone), and compares the result with DateTime.Now. That puts a property-local wall-clock time against the server's local wall-clock time. The answer is only correct when the property and the server share a time zone. Otherwise the flag shifts by the offset between them. Both ends of the comparison need to be on the same basis. The simplest choice is to compare EtdTimeUtc with DateTime.UtcNow and skip the conversion entirely. I could instead convert "now" into the property zone, but that is extra work to get the same answer. It also depends on UtcToTimeZone being correct for every timezone string. A UTC-to-UTC comparison doesn't need to know any zone at all.

Edge cases: if CurrentVisit is null or EtdTimeUtc is null, the lifted comparison on DateTime? gives false, and the class falls back to "d-flex flex-column " with an empty suffix. That behaviour stays the same. I'm assuming EtdTimeUtc really holds UTC, as its name says. If some values are stored with Kind Unspecified, the comparison still works on ticks, which is fine as long as the stored value is UTC. That is worth confirming where the model gets populated. For sorting, rows with no CurrentVisit or no ArrivalTimeUtc produce null keys. MudTable probably groups those at one end, just as it already does for null check-in times.

The title shown in the cell still comes from EtdTime(context.CurrentVisit), so the displayed ETD text doesn't change. Only the class condition does. I should check whether any other place on this page uses the same DateTime.Now comparison against a converted time, such as arrival-late styling. It probably belongs on the same UTC basis, though nothing more is in scope right now.

Tests should cover three things. Sorting by the Arrival header should order rows by ArrivalTimeUtc even when check-in times run in the opposite order. A visit with an ETD one minute in the past (UTC) should get time-overdue no matter what the PropertyTimezone offset is, and one with an ETD in the future should not. A visit with a null ETD should get no overdue class. If the test setup allows it, running the overdue test under a non-UTC server time zone would show that the flag no longer depends on the host clock's zone.